The OBD section of the printed report shows the load limits the wrong way round. The column meant for maximum values shows the minimum load, and the minimum column shows the maximum. The catalyst temperature rows are also inconsistent. The second catalyst's row is dropped when that sensor is absent, but the first catalyst's row is printed even when the vehicle has no first sensor. The report should list load limits under the right headings and leave out each catalyst temperature row whose sensor is not present.

The OBD table builds parallel arrays: maxValues, minValues, acceptedValues and calcValues. The loop over VALUES then adds a row per index. In maxValues the second entry is Rel_CargaMin, and in minValues it is Rel_CargaMax. Rotation and NOx are paired correctly (Rel_RotMax with Rel_NOxMax, Rel_RotMin with Rel_NOxMin), so the load entries are simply crossed. The fix is to swap them so each array holds the value its name promises. I'll leave the header strings and the other columns alone.

For rows, a model whose Rel_Modelo contains the marker from StringTable.GetString1196 already skips indices VALUES.Length − 3 and − 2. Otherwise only VALUES.Length − 2 is skipped, and only when TemTempCatalisador2 is false. The existing comment even says TemTempCatalisador1 is not consulted. Judging by calcValues, index Length − 3 carries Rel_TempParAntes and Length − 2 carries Rel_TempParDepois, so the first flag should govern Length − 3 the same way the second governs Length − 2. I'll add a matching continue check inside the existing branch and reword the comment. I won't fold the flags into the model condition, because that one drops both rows together, while each sensor needs its own rule.

Edge cases to cover:
- Both flags false: both rows go, and the table matches the marker-model layout.
- Only the first flag false: the "depois" row stays and its neighbours are unchanged.
- Marker models behave as before, since the outer condition already excludes those indices.

Where TemTempCatalisador1 is set probably needs a look, to confirm it is populated before the report is built. A test should render the table for each flag combination and check the row count and row contents. It should also check that the maximum column shows Rel_CargaMax and the minimum column shows Rel_CargaMin.